In GameBlockRoundCheck, the local variable named x holds a block's Y index and y holds its X index. The hex-neighbour offsets therefore read as if rows and columns were mixed up, even though the neighbours it links are correct. I want the locals to match the axes they hold, with every neighbour link staying exactly as it is now, so the next person does not "fix" a bug that does not exist.

Today the method sets x from BlockIndxY and y from BlockIndxX. The row parity test runs on x, the column offsets fx0..fx5 are built from y, and the row offsets fy0..fy5 are built from x. The final lookup is MapBlock[fx, fy], checked against MapSizeX and MapSizeY. Taken together this is consistent: columns come from BlockIndxX and rows from BlockIndxY. Only the names are backwards, and that makes odd-row handling and the comment about next and previous rows hard to follow. The fix is a pure rename. I assign x from BlockIndxX and y from BlockIndxY, then swap the names wherever they are used, so parity is tested on y, column offsets derive from x, and row offsets from y. I am not swapping the two assignments alone, because that would change which cells get linked. Nothing outside this method needs to change, and the lobby loop counters are getting the same kind of clarity rename.

A test should pin BlockRound[0..5] for one block in an odd row and one in an even row. It should also check blocks on the grid edges, where out-of-range or empty neighbours stay unlinked, and check that dead or null blocks return early. The results should be identical before and after the rename.